The event groupings BetEvents, SlotEvents, FooterEvents, AutoSpinEvents, ReelsEvents, SkipEvents, PaytableEvents and SoundEvents are now classes that contain the event types, not namespaces. The footer code still imports them as namespaces, so it no longer builds. It needs to reference the nested event types without qualifying each one, so the project compiles again and call sites stay unchanged.

This footer file opens with plain using directives for TelmeRia.Slot.Events.BetEvents, FooterEvents, AutoSpinEvents, ReelsEvents, SkipEvents, PaytableEvents and SoundEvents, and for TelmeRia.Shared.Slot.Events.SlotEvents. A plain using only accepts a namespace. Those names are now classes that hold the event types, so every one of those directives fails. Whatever the body references unqualified, such as bet, reel, skip or sound events, is probably no longer found either.

The smallest fix is to turn each of those eight directives into using static. That brings the nested types into scope the same way the namespace import did, and the body stays as it is. The other option would be to qualify every reference as BetEvents.Something, which touches far more lines for no gain. The plain imports of TelmeRia.Slot.Events and TelmeRia.Shared.Slot.Events stay, because those are still real namespaces. The same conversion goes across the other consumers. A few of them still have a plain using TelmeRia.Slot.Events.ReelsEvents next to a converted SlotEvents import, and they still need a look. Merging several static imports could bring in clashing nested names, so I need to watch for ambiguity errors. The check that matters is that the project builds cleanly and that this file's subscriptions still resolve to the same event types.